The lookup of a parameter by its ParameterID on a parameter set only works when the caller holds the set as IGarteniaParameterSet. Callers with a concrete set type must cast first. GetParameter should work on any parameter set without a cast, and still return null when no parameter matches.

Today GetParameter is a default interface member on IGarteniaParameterSet. It returns the first entry in Parameters whose ParameterID matches, or null. Because it is a default member, C# only exposes it through an interface-typed reference. Any code holding a concrete set has to upcast just to do a lookup. I will move the same body into a static extension method over IGarteniaParameterSet, in the same namespace, and drop the member from the interface. The extension then binds for any reference whose type implements the interface, and the Find-based first-match-or-null behaviour stays the same.

One subtlety concerns sets that declare their own GetParameter. Instance methods win over extensions, so a concrete-typed call keeps the set's own version. Previously, though, such a method may have satisfied the interface member. Without that member, a call through an interface reference now reaches the extension instead, so those overrides still need a look. Tests should pin the lookup on both concrete-typed and interface-typed references, the null case, and first-match order.